Encrypting the same token text twice with `Crypto.Encrypt` and the configured key currently yields the identical token string. Tokens should differ on every encryption, even for identical content, while still decrypting and expiring as they do now. The tests should pin this down.

Today `Encrypt` takes the key and a fixed IV from `CommonClass`, so the same plaintext always yields the same base64 token. The expired-token test builds a token from the issue second, the issue time, `CommonClass.TokenUser` and a 30-minute duration. It only checks that the API answers Unauthorized with "expired Access". Nothing in it would catch deterministic output.

The validation code is about to generate a random 16-byte IV per call, put it in front of the ciphertext, and append a MAC that `Decrypt` checks. Once that is in place, the test should encrypt the same text twice and assert that the two tokens are not equal. That proves the IV is no longer fixed. The test also needs to keep proving that a token built this way still reaches the expiry check, so decryption with the embedded IV works end to end. To do that, I pull the plaintext into a local so both encryptions use exactly the same input.